When a new custom log is created, its index is computed from the highest index of two log types, and one of them is written as a bare cast of the number 8 to LogType. That is hard to read and easy to get wrong if the enum changes. The lookup should name the intended log type so the intent is clear and the code stays correct.

When no log with the given name exists, the code builds a LogTableInfo of type ltCustom stored in CUSTOM_LOGS. It sets its Index to one more than the larger of two values from DbStructureInfo.GetMaxIndexForType: one for ltCustom and one for (LogType)8. The magic 8 hides which log type shares the index space with custom logs. It also silently breaks if the enum values are ever renumbered. The enum member for that value is CustomAppLog, so I pass LogType.CustomAppLog instead.

I need to confirm that CustomAppLog really has the value 8 before switching. If it does, behaviour stays exactly the same. The new index still skips past both ltCustom and custom-app log indices, so a new custom log cannot collide with either. Nothing else needs to change. A test should create a custom log while custom-app logs exist with a higher index, then check that the new index is greater than both.